The entry-point code for the directory lookup, and the tools and group-member classes it uses, is hard to read and maintain. Class bodies open with misaligned braces and doc comments, indentation drifts, and there are unused `using` directives and an unused local. Variable names are misleading: one has a typo (`strGuidGrouList`), and three lists are named `listUsersGroups1/2/3`, which says nothing about what they hold. The window handle is parsed twice. I want these files tidied so the code says what it does. Every written registry value, output file and window message must stay exactly the same.

Right now `Main` reads the window handle, domain and request kind from the registry, resolves the current user, and collects the user's group GUIDs into `strGuidGrouList`. For hierarchy requests it fills three lists from `GetGroupMembers`. It then writes everything out and sends message 5024 to the caller's window. The code works, but several things get in the way of reading it. `listUsersGroups3` holds the result of `GetFullList`, `listUsersGroups1` holds `GetListOfMembers` and `listUsersGroups2` holds `GetListOfManagers`, so you have to trace the assignments to know which is which. `strProf` is computed from `m_nVersion` and never used. The usings for `System.DirectoryServices` and `System.IO` look unused, because the file writes go through the fully qualified `System.IO.File`. I still need to check that nothing else in this file relies on `System.DirectoryServices` types, and a build will confirm it.

My plan is renames and small local simplifications only, with no restructuring. I rename the lists after their sources: `listGroupsMembers`, `listGroupsManagers` and `listGroupsUsers`. That matches the `strOutputGroupsMembers`, `strOutputGroupsManagers` and `strOutputGroupsUsers` strings they feed, and the `m_listGroupsUsers` field in `GetGroupMembers`. I fix the typo so it becomes `strGuidGroupList`. In the two comma-counting loops, the `strVal` copy is pointless, so I iterate `obj` directly. I considered pulling those identical loops into a helper, but that is a larger step than this tidy-up needs.

The handle handling is where I have to be careful to keep behaviour identical. In the early-return branch, the old code converts `strRiskyProjectHWND` into `iInt` and then converts it again for the comparison. I convert once into `iHWND` and reuse it. A non-numeric handle still throws at the same first conversion, before any `SendMessage`, so the observable order does not change. The final send block gets the same rename. The existing comment about where that conversion can throw stays accurate.

Across the related files, the same brace and doc-comment alignment fixes apply, and a few stray indents need correcting. In `RiskyProjectAVTools`, the casts are noisier than they need to be. `(char)((int)cChar - 2)` can be written `(char)(cChar - 2)`, because char arithmetic already promotes to int. `(int)((double)(93) * dRand)` equals `(int)(93 * dRand)`, because `dRand` is a double. The two-line declaration of `strResult1` can become one line. None of these changes alter values, and the comment about the 33..125 prefix range still holds.

Edge cases come down to making sure nothing shifts semantically. Removing the `strProf` local must not remove any use of `m_nVersion` that has side effects, and it is only a `ToString()` call. Iterating `obj` instead of a copied reference gives the same characters. The encoding arguments on the file writes stay as they are: `Encoding.Unicode` for the group list and the default for the hierarchy files. Only the variable name passed in changes.

For verification, the useful test pins down exact output. For fixed inputs, the registry values such as `OutputGUID`, the bytes of `OutputGuidGroupList` and the three hierarchy files, and the timing of message 5024 should all be byte-identical before and after. For the tools class, a round-trip check is enough: `ADODecodeString(ADOEncodeString(s))` returns `s`, and every prefix character falls in 33..125. Above all, the projects must still compile once the usings are removed.